The media library's tag and file-tag code does not line up with how the file-tag table stores its key type. FileTag2.KeyType holds a byte, but several queries compare it directly with FileTagType enum members. This affects loading tags with their file counts, the bulk lookup of file-to-tag and tag-to-file rows, and the tag deletion query. As a result the library does not build cleanly against the current entity model. Tag lookups must again build and run against the database, so that tags read from photos stay in step with their files.

In this file, every place but one that tells file rows apart from tag rows in FileTag2 compares KeyType with a FileTagType member. That covers the tag query with its KeyNumber, the filetagQuery, the split into fileTags and tagFiles, and the tagKeysDel deletion query. KeyType is probably a byte property on the entity. C# offers no implicit conversion between a byte and an enum, so those comparisons fail. The one comparison that already works is `fileTag2.KeyType == 0`. It works only because a literal zero converts implicitly.

I could cast the column side to FileTagType, or change the entity property to the enum type. The first puts a conversion on the database column inside queries that LINQ to Entities has to translate, and I would rather not rely on that. The second touches the generated model and everything that reads it. Casting the enum constant to byte is simpler. It is a constant the provider sees as a plain byte, so the SQL stays a simple equality on the column. The same form works in the in-memory Where calls on fileTag2sList. The literal-zero check for file rows can stay as it is.

The same cast has to go wherever these queries are defined, not only in this file. The QueryAdapter2 instances for FileTagsQuery, TagsQuery and FilesQuery are currently constructed without a query. They need their query lambdas, and FileTagsQuery filters on KeyType == (byte)FileTagType.File in the same way. It is worth a search of the project for any other comparison of KeyType with the enum. The underlying byte values must match what is already stored, so the casts change no stored data.

A test should drive the real tag paths through a throwaway library. It should add a photo and set two tag names through Tag.UpdateOneFileTag. Then it should check that GetTagsOfFile returns both names and that GetFilesWithTag lists the file for one of them. Dropping a name should take the tag off the file and empty that tag's file list. Repeating the same names should report no change. A database round-trip test that reopens a saved library would also be worth having, to catch mismatches between the model and the stored schema.